In the folder picker, pressing back from a folder directly under the root leaves the browser on an empty path instead of the root listing. Backing up from such a folder should show the root's contents, so users can climb all the way up and pick any top-level folder.

Right now file_browser_back splits current_file_browser_path on the delimiter and drops the last segment. For "/a" the split is ["", "a"], which leaves [""] and joins to an empty string. The root fallback only fires when split.Count == 0, which happens only for a path with no delimiter at all. So one level below the root, new_path ends up empty and the browser has nothing sensible to list. I'll check the joined string instead: if new_path is "", map it to "/". That one check covers both a folder right under the root and a path with no delimiter. It's simpler than special-casing the split contents. I also need to fix the comments that describe the old behaviour.

For the test, I extend the existing folder-picker test. After the first selection, I reopen the picker from the tv_folder_picker label and wait for the browser to list its two entries. Then I tap back once for each segment of app.home's split, which should be enough to reach the root. Finally I assert that the first real segment of app.home appears as a Folder entry, which proves the root is listed.